The hatch dialog's layout code is cluttered with double casts on its colour values. Each channel passed to Color.FromArgb for the lActions and lPatterns header labels is written as a byte cast wrapped in an int cast. The int cast does nothing, makes the lines hard to read and draws redundant-cast warnings. The same noise appears as pointless int casts on grid row and column indexes elsewhere in the dialogs. I want these lines cleaned up so they read plainly and the warnings go away. The labels must look exactly as they do now.

In the hatch dialog's initialisation code, the lActions and lPatterns labels each get three colours: BackColor (221, 231, 238), ForeColor (0, 21, 110) and SingleLineColor (197, 197, 197). Every channel is written as a byte literal cast, then wrapped in an int cast, all inside extra parentheses. Color.FromArgb takes ints, and a byte widens to int implicitly. So the outer int cast has no effect, and the analyzer reports it as redundant. Nothing is broken; the problem is noise and warnings.

I will drop only the int wrapper and keep the byte casts. Stripping each channel to a bare literal would be shorter, but keeping the byte cast holds each value to the 0–255 range at compile time. That way the lines still read as byte-channel colours, in the same style as the rest of this generated-looking setup code. Overload resolution does not change: three byte arguments still bind to the three-int FromArgb, so the resulting colours are identical. The other properties on these labels stay untouched: BorderSide, BorderType, padding, Name and Text.

The same cleanup belongs in the GlassPanelTable code. An int cast on RowIndex is used to index compositeGrid.Rows. Another int cast sits on tcThickness.Index when picking the cell to make current. Both casts are redundant, which means those values already convert to int without them. I should confirm that RowIndex really is an int there before removing its cast. One edge case for the hatch dialog file: it sits in an InitializeComponent-style block. If the forms designer regenerates it, the designer will probably write the double-cast form back. That is worth knowing, but it does not stop the cleanup.

There is no behaviour to test beyond "nothing changed". A check, or a quick look at the dialog, should confirm three things. The two header labels still show the light blue-grey background, the dark blue text and the grey bottom line, using the same channel values. Drag-and-drop in the composite grid still draws its indicator line at the correct row edge. Selecting a row still moves the current cell to that row's thickness column.